Callers such as the command-line instance manager have no single call that ends a running task in a state they choose. They also cannot return a failure that carries a support link and title. Both are needed so failures can point users toward help.

Today ActionResult offers FailureReason with only a reason string. To attach SupportURL and SupportTitle, a caller has to build the result by hand. I'll add an overload that sets the reason and both support fields together, next to the existing factories. RunningTask has Complete and Fail, but Fail always uses the failed state. Fail also leaves Status untouched. So code that already knows the outcome as a TaskState has to branch between the two every time. I'd rather not change Fail's signature, because its existing callers expect the fixed failed state.

The new End method takes a state and an optional message. For the completed state it defers to Complete, so a null message keeps the current StateMessage and Progress goes to 100. For any other state it sets Status to false, sets Reason and StateMessage to the message, and sets State to the given state. A null message there clears the reason, which callers should know about. Tests should pin down each branch: the fields on a completed end, the fields on a non-completed end, and that the new FailureReason overload fills in all four fields.